In the GN610 measurement-uncertainty sheet, the current error component is wrong: it comes out normalized to the burden current instead of the reading it is computed from. That makes the reported relative current uncertainty inconsistent with the voltage and other terms, which skews the combined result.

The current-error term is built from two parts. I_Error_Ampl_Reading scales amplifierReading by Distribution.Rectangular and _R_In over 100. I_Error_I_Rn scales rangeError by the same factor and rangeCurr over 100. Their root-sum-square from MUHelper.SQRT is in the same absolute units as _R_In, so the relative error has to be that sum divided by _R_In. Right now it is divided by _I_burden. That is a different quantity, so the ratio is not a proper relative error, and it is wrong whenever _I_burden and _R_In differ.

The fix is to divide by _R_In. I also want to check that _R_In can never be zero at this point. The voltage block that follows probably uses the same pattern, so I should confirm it normalizes by its own reading too. A test should pin down I_Error for known _R_In, rangeCurr and error values, using a case where _I_burden differs from _R_In.